The recipe editor's behaviour for extras has no coverage. When "Extra" is chosen as the recipe type, the editor should list only active extras. Picking one should show the inventory ingredients already stored for that extra and the total cost built from each ingredient's cost per unit. The recipe area should show, and the product-only area should stay hidden. Removing an ingredient should update the total. Without a test, this screen can quietly break the cost figures that kitchen and management staff depend on.

The inventory tests already build a shared database with a cheese inventory item and an "Extra queso" extra, and they exercise stock validation through the inventory service. The client-side recipe editor, RecipesViewModel, reads the same tables, but no test drives it. I want one test in this class that builds the editor over a fresh context, as the app does. It gets a SecureAuthenticationService made from the service provider's scope factory, so I need the client ViewModels and Helpers namespaces imported here.

For the data, I add a second ingredient, bacon at 0.25 per unit, stored as 12 units on the existing cheese extra through a RecipeDetail of type "extra". I set the cheese's cost per unit to 0.1 so both ingredients contribute to the cost. I also add an inactive extra, so the single-reference assertion proves inactive extras are filtered out rather than just absent. I change the cheese cost through a separate context and save it before the editor is built, so the editor reads committed values rather than tracked entities.

The expected total is 30 × 0.1 plus 12 × 0.25. The 30 is presumably the cheese quantity already seeded for the extra; I should confirm that against the fixture. I compare ingredient names after ordering them, because the editor's row order isn't something I want to pin. The test also checks which config panel is visible after selecting an extra. Finally, it removes the bacon row through RemoveIngredient and expects the total to drop to 3, which shows the cost is recomputed from the rows currently held and not cached from the load.